ReportGeneratorDetBusiness, the report parameter row, holds a context but is not marked as context-bound the way NaghzBusiness, NewsBusiness, UploadFileBusiness and AghsatM_GroupBusiness are. Code that handles context-bound entities through the shared contract cannot treat it like its siblings. It should be handled the same way.

Today ReportGeneratorDetBusiness implements only Serializable<ReportGeneratorDetBusiness> and IReportGeneratorDet. Its siblings are being brought under the common IHasContext contract, so anything that reaches an entity's context through that interface would probably miss report parameter rows. The fix is to add IHasContext to the class's interface list. The sibling files sometimes write the name fully qualified as PacketParser.Entities.Interfaces.IHasContext and sometimes bare, as NewsBusiness does. Here I use the bare name, so I still need to check that it resolves through this file's usings and is not ambiguous. I also need to confirm that the class already has whatever member the interface requires, probably ContextGuid.

I drop the using static PacketParser.ClsCache import. Bare ClsCache members can then no longer resolve from it, and that should be easy to spot. Any such call in this file has to become ClsCache.Member or it will not compile. A test should check that a ReportGeneratorDetBusiness instance is an IHasContext and carries the context it was built with.